The logger-device code in this file is hard to read. Local variables carry numbered placeholder names such as binaryReader2, dateTime3, counter2, upperAlarmValue2 and packet2. Some casts do nothing. The alarm evaluation hard-codes a channel count of 5 in three places, while the rest of the file uses the shared per-device channel constant. I want the names to say what the values mean, the redundant casts gone, and the channel count taken from one place, so later edits stay consistent. Logging, loading, alarm status bits and write handling must behave exactly as they do now.

Most of the file works, but the locals make it harder to follow than it needs to be. In both loaders the MemoryStream over the bytes just read is wrapped in a reader called binaryReader2. In LoadLastOneDayData the current time is held in dateTime3. The second before yesterday's same-time counter is called counter2. A second timestamp, dateTime4, exists only to be printed. In the alarm routine, decimalError actually holds 10 raised to the channel's DecimalPoint, and upperAlarmValue2 and lowerAlarmValue2 are the limits scaled into raw register units. The write loop dequeues into packet2 although there is no first packet.

I'm renaming these after what they hold. The MemoryStream reader becomes recordReader, because it walks fixed 12-byte records of five channel shorts plus a status short. dateTime3 becomes now, counter2 becomes previousSecond, decimalError becomes decimalMultiplier, the scaled limits become rawUpperAlarmValue and rawLowerAlarmValue, and packet2 becomes packet. I'm dropping dateTime4 and passing DateTime.Now straight to Console.WriteLine, which prints the same value. The mixed-language names bitler and oncelikliYazmaPaketKuyrugu are unclear too. They are fields, though, and may be referenced beyond these methods, so I'm leaving them for a separate pass rather than widening this change.

There are two kinds of cast I want to remove. The bitler field is sized with an (int) cast on ConstantValues.ChannelCountPerDevice. RegisterAddressTable is cast to Hashtable in two places in the logging timer path. Removing them only compiles if ChannelCountPerDevice is already an int and RegisterAddressTable is already declared as Hashtable. I still need to check both declarations before trusting this. If either is wider or an object type, the cast has to stay.

The alarm routine sizes alarmTypes and alarmTypeEnum with a literal 5 and loops to 5. The same count already lives in ChannelCountPerDevice, which bitler uses, so I'm switching all three to the constant. The other option is to keep the literal, since the record format and the ch1 through ch5 reads elsewhere are fixed at five channels. But then the count is stated in two places, and bitler[i] is indexed inside this very loop. I expect the constant to be 5, going by the five channel reads and the comment about channel 5 setting bit 15. If it were larger than 5, the bit layout (upper bits from i+6, lower bits from i+11) would collide or overflow a short, so I'll confirm its value first.

Behaviour must not move. The arithmetic, the comparison operators, the loop bound of previousSecond - 1 in the today-file loop, and the lock around the dequeue all stay exactly as written. I'm not going to reinterpret any of that logic in this change. Any question about those bounds belongs in its own change with its own justification. Nothing outside this file needs to change, since every renamed symbol is a local.

A test should pin the status word coming out of the alarm evaluation. For each channel, a value above the raw upper limit should set bit i+6, and a value below the raw lower limit should set bit i+11. Those bits should appear regardless of UseAlarmValues. A decimal point of one should make a limit of 12.5 compare as 125. Channel 5 under its lower limit should give a negative short. On the loading side, a test should confirm that a known byte file yields the same LoggingData values per index for both loaders.